Deleting a document and building nested catalogs from a path in this controller don't work with the DMS service's parameter names. The service expects snake_case keys such as doc_id, cabinet_id and catalog_name. Deletes, catalog lookups and catalog creation from here should reach the service with keys it recognises.

Right now this controller builds anonymous objects for the DMSService calls. DeleteDoc gets DocId. GetCatalogList gets cabinetid and parentid. AddCatalog gets cabinetid, parentid and catalogname. The service probably serialises these objects by property name, so the names are the contract. The other controllers are moving to cabinet_id, catalog_id, catalog_name, pid and doc_id, and this file has to match them. If it doesn't, the path-walking loop probably never finds an existing child catalog. It would then try to create each segment and fail, or create it under the wrong parent.

I'm only renaming keys and not changing the service signatures, which keeps the call sites the same shape. The naming varies by call, though. GetCatalogList takes the parent as pid, matching the tree controller. AddCatalog takes the parent as catalog_id, matching the catalog controller's add action. A test should capture the serialised key names for all three calls. It should also check that a multi-segment path resolves existing catalogs rather than recreating them.